When a jump or compare-and-branch pseudo-instruction names a variable or label that was never declared, the assembler does not report it. An unknown variable makes the backward name search run past the start of the table, so the program fails with an index error instead of a message. An unknown label in a program where the label index is 0 is not checked at all, and entry 0 is used silently. Undefined names should be reported with the offending line, the same way other undefined-variable errors already are.

Every site that resolves a name for these instructions uses the same loop: it starts at the newest index (`vn` for variables, `ln` for labels) and decrements while the entry differs from the requested name. The latest declaration wins, which is correct, but nothing stops the loop when the name is missing. The index goes below zero and the array access throws, with no line and no useful text. The label path is worse. When `ln` is 0 the search is skipped entirely, so a misspelled label quietly resolves to entry 0. This same pattern appears in several files.

I could add bounds checks to each loop, but those sites have no parse context, so they could only throw or guess. `MIPSAssemblyFinalListener` already reports undefined variables for load/store with `Debugger.PrintVariableError` and has the token, line and text. I'll add a shared check there for the J-type variable form and the B-type 6/7 variable and label-variable forms, plus a `VisitLabeltext` check that calls `Debugger.PrintLabelError`. That covers labels regardless of `ln`, including the `ln == 0` case. `Contains` is case-sensitive, which matches the loops. The comments at the search loops then have to say that an absent name was reported earlier. I still need to confirm that each encoding visit really returns after an error before reaching the loop; otherwise the crash remains. While I'm here, the jump-field comments describe the right shift as producing 0x00040002 from 0x00400020, with sign-preserving behaviour. Under the bit-array ordering the field is actually the word address, so 0x00400020 should give 0x100008, and I'll rewrite those comments.

Tests should check that jumping or branching to an undeclared variable or label gives a reported error at the right line with no exception, including in a program with no labels. Declared and redeclared names should still encode to the latest entry, and 0x00400020 should encode to 0x100008.